Clicking a wall switch or holder does nothing today, and asking a wall which item lies in its holder throws. A click should work the switch, or the one it forwards to, and the holder lookup should return the item sitting there so items can be taken from or placed in holders.

CGuiClickable has no mouse-down handler, so a click on a clickable never reaches the game's switch logic. GetAttachedItem just throws NotImplementedException. The item side is being filled in at the same time. CGuiItem.UnclickHolder and OnMouseUp call akp.Clicked with the wall's switch, and OnMouseUp stores the holder place as the wall side times two in afs. The clickable should mirror that. On mouse down it calls m_Game.akp.Clicked with avv when avv forwards to another clickable, and with itself otherwise, so the acting clickable is the one that reacts.

For GetAttachedItem I walk the item chain of the cell avw, starting at bdp.A and moving through each CChainElement's a. I return the afv of the first item whose afs equals avt.bek * 2, which is the same encoding OnMouseUp writes. I return null when the cell has no chain or no item matches. A test should place an item in a holder and check that GetAttachedItem finds it, and that it returns null for an empty holder.